MergeObjects still defaults its target representation to NodeRepresentation.Default. The rest of the processor code is moving to the External representation. A caller who asks to overwrite the insert model's representation without naming one should get External, so merged parts end up consistent with everything else.

Today MergeObjects takes an optional representation that defaults to NodeRepresentation.Default. Per its doc comment, it is only used when overwriteRepresentation is true. In a related change, the footprint generator stops asking GetPart for NodeRepresentation.SimpleMesh through a node argument and asks for NodeRepresentation.External through a representation argument. That makes External look like the representation generated geometry now lives in. Default probably no longer fits, and may be going away from the enum entirely. I still need to check that.

I could make the parameter required, but that would touch every caller for no gain. Keeping it optional and changing the default to External leaves call sites alone. The risk is callers that pass overwriteRepresentation true, omit representation and quietly relied on Default. I need to search for those. A test should merge with overwriteRepresentation true and no representation and assert the inserted parts sit under External. A second test should check that with overwriteRepresentation false, the insert model's representation is left unchanged.